On the Data page running under Mono, expanding a row in the detail grid breaks after the user switches between the extension view and the computer view. The expanded row then does not show its correct details. Expanding should work the same after any number of view switches.

Each view builds a detail GridView for the expanded row. The extension view groups by COMPUTER_NAME, COMPUTER_ID and the computer view groups by FILEINSTOTHER_EXTENSION. Each then calls DataBind. Under Mono, control state is handed out by position and not by control identity. So after a view switch, a grid can restore the DataKeyNames that belonged to the other view's detail grid. The keys it binds with then name the wrong column, and the expanded row breaks.

I don't want to rework the control tree to keep the positions stable. The simplest robust fix is to set DataKeyNames explicitly right before each DataBind, to FILEINSTOTHER_EXTENSION in one place and COMPUTER_ID in the other. Whatever stale state Mono restores is then overwritten every time. The existing handling that hides an empty grid stays as it is. A test should select the computer view, switch to the extension view and expand a row, then switch back to the computer view and expand again. Each expansion should show the right extension or computer row with its count and size.